Several names across the game scripts are vague or misleading, which makes the code hard to follow. Examples are a parameter called `n`, the fuel-consumption property `FloatBurning`, and fields like `_d1` and `_d2`. Rename them to say what they hold, so that readers understand the star, fuel, health and suspension logic without tracing it. Behaviour must not change.

In PlayerManager, `ChestValChange_And_UpdateStars` takes an `int n`. That value is really a star index. A milestone passes -1 to only raise the multiplier. Any value of 0 or more saves `n + 1` stars through `Level.SaveStars`, unless the level type is career, where the method returns early. I'm renaming the parameter to `starIndex` and rewording the comment to match. The `>= 0` check and the `+ 1` stay exactly as they are. In the gas update, the `else` branch reads `ResourcesManager.FloatBurning`. That property is about fuel, not floats, so it becomes `FuelBurning` on ResourcesManager. The call site here has to be updated in the same change, or it won't compile. I'll search for any other callers of the old name.

The same cleanup covers LevelChooser (`tempRecord` becomes `bestStars`), HudManager (`val` becomes `greenBlue`, since it sets the green and blue channels), and WheelPhysics (`_d1`/`_d2` become `_distance`/`_lastDistance`). These are pure renames, so there is no new logic to test. What matters is that the project builds and that star saving, gas drain, the health flash and the suspension velocity all behave as before.